Some public methods of the buffer class have parameter names that say nothing. FindBytes takes a byte array called str, though it is a byte pattern, not a string. LoadFromFile and SaveToFile take a single-letter f for the file name. The load loop also has a cast that adds noise without changing anything. These names appear in IntelliSense and docs, so callers have to guess what to pass. The method signatures should explain themselves, and the behaviour must stay exactly the same.

FindBytes( byte[] str, uint size ) walks data and compares it against str one byte at a time. The name str suggests text, but the method works on raw bytes and the summary calls the argument an array to find. So I rename it pattern, both in the body and in the comment about reading data[0] and pattern[0] before any check. LoadFromFile and SaveToFile each take string f and only copy it into the FileName property. I rename that to fileName. In C# it differs from the property by case only, so FileName = fileName still assigns the property and the FileStream is still opened on FileName.

In LoadFromFile the do-while condition casts i to long with ( long ) i before comparing with BR.BaseStream.Length. Stream.Length is a long, and C# already converts a uint to long implicitly, with no loss, before the comparison. The cast changes nothing, so I drop it and keep the comparison itself and the i < MaxLength bound. I am not touching the loop logic or the comment about the partial-match restart, and I am not checking FindBytes' known precondition on Length and size. That belongs in a separate change.

Renaming a public parameter changes nothing at runtime, but it does break any caller that uses named arguments such as str: or f:. I still need to search the project for those and update them. The existing tests for FindBytes, LoadFromFile and SaveToFile should pass unchanged. A load test with a file longer than MaxLength is worth keeping, because it shows that the loop bound without the cast still stops at the same point.